The league cup test checks that the top table team enters the spider stage's first series and that the 2nd and 3rd placed teams do not. It never checks that each team appears only once. A bracket that seats one team twice would still pass. The first round should hold 16 different teams.

Today the test builds firstSeries by taking the eight matches from Cup.SpiderSO.GetMatch(0, i) and flattening Team1 and Team2 into one list of 16 entries. It then checks only membership with Contains and DoesNotContain. Those checks say nothing about duplicates. A seeding bug could put a team into two pairings, or leave slots filled with the same placeholder, and the test would still pass. Asserting that firstSeries.Distinct().Count() is 16 pins down that the eight pairings use sixteen different teams. It also catches two or more empty slots, since nulls would collapse to one entry. I put this check before the position checks so a malformed bracket fails first.

Alongside this, the host cleanup folds the I2 LocalizationManager reset into the general static-field loop. It keeps the IsInitOnly and IsLiteral guards. That loop also scans public fields, so whether LocalizationManager's public statics can safely be nulled still needs a look.